When a platform campaign goes out, the in-app notices and the email and SMS log entries carry their own "Campaign" category. Campaign traffic should instead be filed under the general categories: announcements for notices, marketing for email, platform for SMS. That way feeds, log filters and reports group it with comparable platform messages.

Right now the dispatcher stamps three separate "Campaign" labels. Each user notice it builds gets UserNoticeType.Campaign. The email batch runs inside an EmailLogScope that begins with EmailLogSource.Campaign. The SMS batch runs inside an SmsLogScope that begins with SmsLogSource.Campaign. The surrounding campaign service is being reworked, and these campaign-specific categories probably no longer fit how notices and logs get classified. The fix is to map each channel onto the closest general category: Announcement, Marketing and Platform. I am not adding new enum members.

Only the category values change. The "campaign" tag string passed to the email scope stays, and so do the notice's title and body trimming and its LinkUrl. Anything that filters notices or logs on the old Campaign values still needs a look, including notice feeds, log viewers and retention rules, and it probably has to change as well. A test should dispatch to an account audience and check three things: the stored notice has type Announcement, the email log rows have source Marketing, and the SMS log rows have source Platform.